The doc comments on the ELightType and EDecayType property setter and getter still name the type-tag helper "agz". No method by that name exists now, so readers cannot find the call being described. The comments should name the function the code really calls.

The summaries for the ELightType setter, its read counterpart and the EDecayType setter say the value's type is identified by agz(pValue), and that only "the agz overload" differs, chosen by the static pointer type (ELightType* or EDecayType*). Nothing called agz can be found. Elsewhere in the project the same stale name has been taken to mean FbxTypeOf. For int, double and bool it meant FbxTypeOf, while the per-enum tag comes from a GetFbxType overload. So a blanket find-and-replace would be wrong, and each mention has to be read in context. Here the wording about overloads picked by the pointer type matches GetFbxType, so that is the name these comments should use. I also want to check the method bodies to confirm they call GetFbxType.

biq and bir are still the names the code calls, so those mentions stay. The change is comments only and does not change behaviour. A build is enough to check it. Afterwards I'll search for any leftover "agz" in comments.